Nine-sliced sprites draw with their top and bottom borders swapped. When a sprite's top inset differs from its bottom inset, the fixed bands come out at the wrong heights: the bottom band gets the top inset's height and the top band gets the bottom's. Borders should keep their intended sizes so panels with uneven edges render correctly.

In FUISlicedSprite the vertex grid is built with y growing upward from offset. The row above the bottom edge is placed at `top`, and the row below the top edge is placed at `_Height - bottom`. So the lower band of the nine-slice is `top` high and the upper band is `bottom` high. That is backwards. With symmetric insets nobody notices. When top and bottom differ, the corner and edge bands stretch or squash against what their UVs expect.

The fix is to place the lower inner row at `bottom` and the upper inner row at `_Height - top`. The x coordinates using `left` and `_Width - right` are already correct and stay as they are. I'm changing the positions, not swapping the UV insets, because the UVs probably already map `top` to the top of the texture. I still need to check the UV and triangle code to confirm this before relying on it. A test should build a sliced sprite with unequal top and bottom insets and check that the inner vertex rows sit at `bottom` and `_Height - top` above the offset.